The combined compression-plus-biaxial-bending check (3.9-3) in the column factors code misses a term in the y-axis amplifier. Today the fby/Fby' ratio is divided only by 1 − fc/FcE2. The design equation also subtracts (fbx/FbE)² there, so the check comes out low when x-axis bending is large. Make the y-axis term match the standard, including when values are scaled.

Right now Get3_9_3 adds (fc/Fc')² to fbx/Fbx' divided by 1 − fc/FcE1, then adds fby/Fby' divided by 1 − fc/FcE2. In the design equation the y-bending denominator is 1 − fc/FcE2 − (fbx/FbE)². The missing squared term makes that denominator too large. So the y contribution, and the whole interaction value, is too small whenever fbx is nonzero. That is unconservative. The fix is to fetch FbE with the existing GetFbE and subtract (fbx/FbE)² inside result4. I leave result3 as it is, because the x term has no such reduction. The method already divides fPrimeC, fcE1 and fcE2 by 10.0 in one branch. FbE has to get the same division there, or fbx/FbE would mix units in that branch and the correction would be off by a factor of 100. I also update the summary comment so it names the extra term.

For edge cases, adding the term lets result4 reach zero or go negative sooner, even when fc is well below FcE2. The comment already says the ratio can become infinite or flip sign, and I keep that behaviour rather than clamp it. A test should pin down three cases. With fbx = 0 the result is unchanged. With fbx ≠ 0 it rises by the hand-computed amount. The scaled branch should give the same ratio as the unscaled one.